The product info screen no longer builds against the current controller info type: the communication and software version labels cannot resolve their formatted-version lookups. The same kind of failure affects port descriptions in the Modbus map. The screens should compile and show the same text as before.

Right now ProductInfoView fills uiCommVersion and uiSoftwareVersion by calling FormattedComVersion and FormattedSwVersion with _showFullVersion as an argument, using property syntax. The members they bind to probably now come through only as accessor methods that take a parameter, not as VB properties, so that syntax no longer resolves. The codebase already handles this shape elsewhere: ModbusMapController calls block.get_IsAssigned(_config). Calling get_FormattedComVersion and get_FormattedSwVersion directly fits that pattern. I could add wrapper properties or extension methods instead, but that adds surface area only to hide one call form the project already uses.

ModbusMapController needs the same fix for port.UserDescription and input.UserDescription, which become get_UserDescription(_config). I still need to search for other parameterized calls like these. A test should check that the version labels differ correctly when _showFullVersion is true and when it is false, and that each port and its assigned output still get the right description.